The sales slip search screen (売上参照) has two problems. Searches do not return results that respect the entered conditions. When another terminal already has the screen open, the user is not told why it cannot start here. Both should work correctly.

The background search calls gcnnMain.ExecuteAdapter(m_sSql, m_ds, "") with no parameter values. The search SQL is probably built with ? placeholders from the conditions, the same way FK01 runs its parameterized queries. If so, the query either fails or runs with nothing bound. The parameter values probably sit in the FK03Uri module next to the SQL, as m_SqlParamsFk03Uri, so I pass that list as the extra argument. I use the list rather than inlining the literals into m_sSql because ExecuteAdapter already binds parameters elsewhere. The list must be filled for the same SQL before the worker starts. I still need to confirm that the place that builds m_sSql also rebuilds the list each time.

In the lock check, when nRet > 0, the "他の端末で…" message is written to m_sBgErrMsg, which is the background-worker error field. Then Exit Try runs. The code after Exit Try probably shows sErrMsg, so the user gets no explanation. I assign to sErrMsg instead. Tests should check that the search is filtered by a date or customer condition, and that the lock-conflict message appears on a second terminal.